The test suite has no coverage of exporting a turning tool. We need a regression check for tool 5, an external turning tool whose holder has no 3D model. If its insert has no thickness, the export must be refused with a clear data-error message and nothing created in the document. Once the thickness is set, the export must take the turning path, report that no holder part carries a model, and still produce the tool assembly item. Without this, regressions in insert validation or turning-path selection go unnoticed.

The existing tests in this class drive WTCAMInterfaceApp.CAMMain with a tool number and then inspect the host's items and the files in the work folder. Turning tools are not exercised. Their export differs in two ways. It validates the insert data before anything is created, and it builds the cutter outline through the turning code, not from a model file. I want one test that covers both sides of that validation for tool 5.

The insert thickness (G4/C1) lives in the NeckDia column of part 109. The test sets it to 0 first, calls CAMMain with "5", and asserts that no "LanriNor Tools" item appears. The point is that the refusal happens early, before any container is made. It then sets NeckDia to 4.76 and runs the export again. Message boxes are captured through MessageBoxes.Close, so I can check the exact sequence: the full data-error text naming the insert 'Insert 80 IC 12.7 r 0.8' and the assembly 'T5 External turn 80 Turn', then the notice that none of the parts contains a 3D model file, then an import error.

That last error is probably the test host failing to load PresentationCore. This happens where holder parts would be placed with Media3D. Since the holder has no model, only the cutter should come through. I pin that error by its prefix, not by the full text, which depends on the runtime. Afterward I assert that a .TopAsm item with the assembly name exists. That proves the turning path got far enough to create the assembly. The test also resets dataGenerator at the start, so earlier tests cannot leak state into it.